The test session always seeds the random generator with 7, so tests cannot pick the random order in which side tasks appear. Also, looking up a component by name can return an inactive object when an active one shares its name, so assertions read the wrong state.

Today the Session constructor hard-codes UnityEngine.Random.InitState(7). The upcoming side-task tests depend on which task arrives first and when, so each test needs to choose its seed. I'll add an optional seed parameter that defaults to 7. Existing callers then keep exactly the same random sequence, and new tests can pass their own value.

Get<T> walks Engine.RootObjects with GetComponentsInChildren<T>(true) and returns the first component whose name matches. If several objects share a name, for example an inactive template and a live spawned copy both holding "TimerFill" or "Icon", the walk order decides which one comes back. That can be the inactive one, so color and fillAmount checks would read stale values. I'll first try Find(name), which probably returns only active objects, and use its component if it has one via TryGetComponent. Otherwise I fall back to the existing walk, so panels that are currently inactive can still be looked up. The edge case is an active object with that name that lacks the component. It must still fall through rather than return null. A test should show the active copy winning over an inactive namesake.